When the rating dialog or the exit dialog closes, the main menu's button panel should slide back to wherever it was placed in the scene, not jump to the world origin. Today the tests can't tell the two apart, because the panel happens to sit at the origin. Menus laid out with the panel elsewhere would end up misplaced after any dialog.

The menu tests check the panel's final spot against Vector3.zero after three flows: the rating dialog on launch, the exit dialog being dismissed, and the rate-us button. The scene's "Buttons" object starts at the origin, so those assertions pass whether the menu code returns the panel to its remembered starting point or just hard-codes zero. The menu script probably does the latter, or at least nothing pins down that it doesn't. Any fix there would need to record the panel's position before the first dialog animation moves it.

In the setup helper, I'll move "Buttons" to (0, -1) right after Program.Build(1) and before the first Host.Step(). Placing it before the first step matters, because the menu most likely captures the position during start-up. Using an offset rather than the origin means a hard-coded reset fails visibly. I'll then change all three H.Near checks to expect (0, -1, 0). I'm leaving the dialog x-position checks alone. The tests should pin down that after each dialog closes, the panel sits at its original layout position.